The test client can only log in by sending the authentication request and then blocking until the join message or an exit reason arrives. Tests need a client that authenticates and then disconnects before joining completes. Without that, the server's handling of early disconnects goes untested.

Right now `Login` builds the token JSON from username and secret, calls "authenticate" with that token and the version, and then waits in `Expect` for either an "exit_reason" func or the "<name> has joined the game!" message. Every test that authenticates therefore waits for a full join or an exit reason. A client that disconnects mid-authentication, before its storage has loaded or before the auth result comes back, cannot be expressed, so the server's handling of a connection that is already gone stays untested.

I'll split the sending part into its own public method with the same defaults ("secret", "vSA1.0") and have `Login` call it before its existing `Expect`. That way `Login`'s behaviour does not change, and the token format stays defined in one place instead of being copied into tests. The tests built on it should pin down three things. A player who joins and leaves before loading must not overwrite saved data, so gold 7 should still be there on the next login. A client that is disposed right after authenticating must still get its authentication file written. A later login with that name must then get the join announcement and not an exit reason.